The tests for the converter form repeat the same small pieces of setup and checking. Several tests click the convert button with an identical cast-and-click expression. At least two tests that convert back from the INC code check the resulting latitude and longitude with the same pair of range assertions. This duplication makes the tests harder to read and means a change to the button name or the expected point has to be made in several places. The suite should state each of these steps once, and every test should behave exactly as it does now.

Right now the Convert helper sets the lat and lon boxes and then calls PerformClick on Box("converta") cast to a Button. The test that fills in degree, minute and second fields for both sides does the same cast and click inline, and so does the test that leaves LatS blank. IncBackToLatitudeLongitude and the test that feeds comma-decimal radius and minutes values into reconvert both end with the same two Assert.InRange calls. They check lat between 18.9296 and 18.9298 and lon between 72.83 and 72.8302. There is no bug here, only duplication.

I want two small private helpers. One clicks the convert button, and Convert will use it too, so the cast appears only once. The other asserts that the form is back at the default point. I could push more into Convert itself, but the degree/minute/second tests fill different boxes before clicking, so the click has to be a separate step. The assertion helper keeps the exact bounds and the Val parsing of the box text. That way the tolerance does not change, including the leading-space formatting the other tests rely on.

Nothing outside this test class needs to change. There is no new behaviour to cover. What matters is that every existing test still passes with the same inputs and the same assertions, with only the wording moved into the helpers. The exact-string checks such as " 18.9297" and the shortcode stay inline because they belong to one test each.